The shipment model classes for the Olza carrier, ListOlza and NadawcaOlza, keep their state in private fields with meaningless names. Reading or reviewing a setter means mapping each one back to its property by hand, and a slip is easy to miss, since every property follows the same compare-assign-notify pattern. Each backing field should carry a name that clearly matches the property it stores. The public properties, the change checks and the notifications they raise must stay exactly as they are, so callers and bindings notice nothing.

Every property in ListOlza and NadawcaOlza uses a private field whose name is unclear, such as bmg, bmq or bnb. Each setter returns early when the value is unchanged, then assigns and calls OnPropertyChanged with the matching ArgumentyZmianyWlasciwosci entry. Strings are compared with StringComparison.Ordinal, decimals with decimal.Equals, reference types with the static Equals, and bools, ints and the enum with ==. The logic is sound, but nothing in a field's name ties it to its property. A getter that returns the wrong field, or a setter that compares one field and assigns another, would look just like the correct code.

I want each field named after its property with an underscore prefix. That gives _typPrzesylki, _nadawca, _odbiorca, _przewoznik, _saturdaySat, _ubezpieczenie, _kwotaPobrania and so on in ListOlza, and _idNadawcy, _nazwa, _adres, _kodPocztowy, _kodKraju and so on in NadawcaOlza. The names follow the property names exactly, including the odd ones like _delivery12S12 and _exchangeXS. That way anyone can match field to property by reading the name, without having to understand the field's meaning.

The code suggests tidier options, and I am leaving them alone. Auto-properties do not fit, because every setter has an equality guard and a notification. A shared SetField helper would remove the repetition. It would also change which comparison each property uses: today strings compare ordinally and decimals by value, so 1.0m and 1.00m are treated as equal and no notification fires. A generic helper would have to reproduce each of those choices. That is a separate change with its own risk, so this one stays a pure rename. The comments on the fields stay where they are. They say the sender and recipient start as empty objects and the delivery method stays null until it is assigned. The initialisers on _nadawca and _odbiorca stay too.

The main thing to watch is that both classes are [Serializable]. Field-based serialisers write private field names, so renaming them probably breaks reading any blobs stored under the old names. I still need to check whether anything persists these objects that way or reads these fields by name through reflection. If something does, the rename needs a compatibility path or has to be reconsidered. Property-based serialisers and data binding use the public names, which do not change. The comment about TYP storing the enum's integer value concerns the enum, not the field name, so it is unaffected.

Since no other code file changes, nothing outside these classes should refer to the private fields. Inside the file, I have to rename every use in each getter, guard and assignment. The rest of ListOlza, between the properties and NadawcaOlza, still needs a look for any direct use of the old field names, for example in the history or formatting methods. One leftover use either fails to compile or, worse, lands on a field that happens to keep its name. OdbiorcaOlza probably deserves the same treatment, but that is outside what I am changing here.

A test should assign a new value to each property and check two things: the getter returns it, and exactly one PropertyChanged fires with the expected name. Assigning the same value again should fire nothing. That catches any field swapped between two properties. A case of 1.00m assigned over 1.0m should still raise nothing, a case change in a string should still raise a notification, and a fresh ListOlza should still have non-null Nadawca and Odbiorca. If binary serialisation is in use, a round trip of a populated object should be checked as well.